When a CFDI invoice XML has no customer domicile and also lacks the issuer or its fiscal domicile, the invoice report crashes with a null reference while filling the customer address. The report should still render, with the address left as is, instead of failing.

In two places the report fills lbRDireccion. If the customer's domicile is present, it builds the address from that. Otherwise the plain else branch reads esqFactura.Emisor.DomicilioFiscal and dereferences its fields, such as calle. The comment in the first branch already says this fallback requires Emisor and its DomicilioFiscal. Nothing checks for them, so an XML missing either one throws before the report finishes.

The smallest fix is to turn both else branches into else-if branches that run only when Emisor and DomicilioFiscal are both non-null. If either is missing, lbRDireccion keeps whatever value it already had, probably empty, and rendering continues. I could guard individual fields inside the branch, but the whole fallback depends on the domicile object, so one guard at the branch is clearer. The same pattern appears at both sites, so both need it. A test should load an XML with no customer domicile and no Emisor, and another with an Emisor but no DomicilioFiscal. It should check that the report generates without an exception, and that the issuer-address fallback still prints when both are present.